When UDPClientServer.Connect fails, for example because the port is already bound, a later Connect to the same port keeps failing even after the port is free again. Callers should be able to retry after a failed bind and then receive data normally.

Connect builds and binds _udpClient only when it is null. The comment there says a failed Connect reuses the socket. In the catch block I only log the error and set IsRunning to false, and the UdpClient stays in _udpClient. The next Connect skips building a fresh socket and works on the one whose bind already failed, so it probably keeps failing even once the port is free. The simplest fix fits the existing null check. In the catch I close _udpClient and set it to null, so the next Connect builds and binds a new socket the same way it does after Disconnect. I use the null-conditional close in case the failure happened before the socket existed. The comment needs to say that a failed Connect now rebuilds the socket too.

The test should occupy the port with a plain UdpClient, assert that Connect returns false, and release the port. Then it asserts that Connect succeeds and that a datagram sent to loopback arrives through OnNewData with the right text. Disconnect goes in a finally block so the port is freed.